In logger version 2, logging with a trace context (TC) changes the caller's TC. Once an event is logged, the caller's TC holds keys such as EventId and the event's other properties. Logging a second event with the same TC then fails, because those keys already exist, and the event ends up in the catch path. This happens on the queued path, the direct path and the error-record path for bad format strings. The scoped path may also write into the caller's TC. Logging should leave a passed-in TC exactly as it was, and reusing one TC across many calls should just work.

In the no-scope paths, both queued and direct, the code does `cdfLoggerState.Tc ?? new TC(default(TC.Empty))`. That uses the caller's own TC object as the property bag. Every `props.Add` for EventId, placeholders and the rest then lands in the caller's transaction. Because `Add` throws on a key that already exists, the second event logged with the same TC fails and goes to Write_Catch. The record written for a bad format string does the same thing, starting with a `Guid` entry, so a repeated failure also breaks the second time. In the scoped paths, `transaction` is the caller's TC itself. The comment says entries already on the transaction win over the collected props, so the merge probably also writes into that object. I still need to check that.

The cause is aliasing, not the use of `Add`. Switching to a set-or-replace call would stop the exceptions, but the caller's TC would still be mutated, and values from one event would leak into the next. The fix is to give each event its own copy. I copy with `new TC(default(TC.Empty), Tc.InternalToString())`, since that seeds a TC from the serialized form of another. With a null `Tc`, `?.` passes null, and I expect that constructor to give an empty TC, the same as the old fallback. That is worth confirming. In the scoped paths I keep `transaction` null when `Tc` is null, because later code probably treats null as "no transaction".

The copy keeps the existing rule unchanged. If the caller's TC already holds a key such as EventId, the copy still holds it, `Add` still throws, and the event still goes to Write_Catch. I update the comments to say a copy is written into instead of the event's TC. All five sites need the same treatment: two scoped, two no-scope and the error record.

The test should log several times with the same TC through each path: queued, direct after `QueueingEnabled = false`, repeated invalid-specifier errors, and scoped. Afterwards it should assert that each TC still reads `Step="1"`, `"2"` and `"3"`. It should also check that the second events appear in the log with the caller's value first, then their own EventId, and that the error record is written twice, not once.